The per-object state description in the Example debug output says nothing useful for Spine skeletons. For a SkeletonAnimation it prints nothing extra, so when debugging or testing the animated letter scenes you cannot see which animation is playing, how far it has progressed, or which slots are drawn with a different material.

The describer switches on the component type. SpriteRenderer gets a sprite name and alpha, and CanvasGroup gets alpha. Anything else, SkeletonAnimation included, falls through to the default and returns an empty string. The letter scenes depend on the Spine state: the intro on track 0, the object in/out animations, and the mesh utils that keep some slots on a disabled material until they are tapped. None of that shows up today. I'll add a SkeletonAnimation case that calls a helper. The helper reports track 0's animation name, its time against endTime, and the skeleton's timeScale, all through the existing Format helper. It prints "anim=none" when GetCurrent(0) is null.

For overrides, I list the slots whose GetMaterial differs from skeletonDataAsset.material. The tests look for the "_OVERRIDEN" name suffix instead, but comparing against the atlas material catches any override. Nothing is appended when the list is empty. A test should check that the intro shows up, and that ball, ball_shadow, bird and bird_shadow are listed as overridden before any tap.